The on-screen keyboard test on the input page depends on native libX11 calls that fake a window manager marking the kiosk form active. This ties the suite to Linux with an X display. On any other host it probably fails with a missing-library error, and under Xvfb it depends on a fragile timing wait. The test should show that the keyboard appears and types into the field with no platform-specific window tricks, so the suite runs the same way everywhere.

Right now the test class imports System.Runtime.InteropServices and declares XOpenDisplay, XDefaultRootWindow, XInternAtom, XChangeProperty and XCloseDisplay from libX11. A helper called MarkActive writes the form's handle into _NET_ACTIVE_WINDOW on the root window. It then waits up to 1000 ms for Form.ActiveForm to become the form. KeyboardShowsOnInputPageAndTypesIntoTheField calls it right after ShowPage. The comment says this exists because Xvfb has no window manager, so SendKeys finds no target. On a machine without libX11 the first call throws. The helper also never checks whether XOpenDisplay returned null, and it ignores whether the wait actually succeeded.

I want the test to stop pretending to be a window manager at all. I'll delete the P/Invoke declarations, the helper and its now-unused using directive, and drop the call from the keyboard test. Making the helper conditional on the OS would keep the native dependency and the timing wait, and it would still mean the test checks something other than real behaviour. I'm assuming that typing through Press no longer needs the form to be the active window. That should be confirmed against the Keyboard control's key path before relying on it. If it still goes through SendKeys, the test will fail plainly under Xvfb, and that failure would point to the real issue.

No other test calls MarkActive, as far as I know, but I'll check. The test should still pin down that the Keyboard is the single one on the input page, that it is visible, and that the pressed keys end up in the field. All of that has to hold with no setup beyond ShowPage.